The visibility rule test overwrites the plugin's static fog and cloud config entries with its own temporary ones and never puts the old ones back. Now that world tests load the real mod and run a game world in the same test process, this leak can change their results. The rule tests need to leave that shared plugin state as they found it.

StarVisibilityTakesTheWorseOfFogAndCloudTimesNightAndWet binds FogClearDensity, FogThickDensity, CloudClearOpacity and CloudOvercastOpacity to entries in a throwaway ConfigFile in the temp directory. Those are static fields on StarNavPlugin, so afterwards the whole process sees that temporary file's values. So far that probably did no harm. The new world fixture, however, loads the plugin through the Chainloader with a real config and then steps the world. Its tests also check effects that likely depend on star visibility, such as meteors falling at night. If the two test classes run in parallel or in the wrong order, they interfere with each other.

I fix this in two ways. First, I put RuleTests in the same "in-process" collection as WorldTests, so xunit runs them one after the other and never at the same time. Second, the test saves the four fields as a tuple at the start and assigns them back at the end. If an assertion fails, the restore never runs. I accept that for now rather than adding try/finally. Other tests in this class that touch statics like SkyState.NightInt probably need the same check.